In the Average Monthly Usage task editor, picking a unit type from the agency unit-type popup should fill the task's unit type field. For asset type 40, the popup should list that type's agency unit types and write the chosen code into the field.

The test file drives applets through HostRun.Script and checks the textual output. The existing tests cover other features of the same family, such as the ebFeature lookups that return TURN and XWALK. Nothing exercises the unit-type popup on AverageMonthlyUsageTaskApplet yet. That popup has to be scoped to the asset type chosen in uccTask_ddAssetType. The chosen record also has to flow back into uccTask_ebUnitType when SelectRecord is called. Other files in the change probably wire the OnUnitTypePopup handler, and possibly the agency unit-type data itself. I still need to look at how other popups in this applet return their selection before I copy that pattern.

The test should fix the whole path. It sets asset type 40, opens the popup and selects grid row 1. Then it asserts that sGrid reports 2 rows, which shows the filter on asset type works. It also asserts that the field ends up as BENCH-M. Whether row 1 is the first or second row depends on the grid's indexing, so I'll check that against the test data.